The COM proxy's fiscal printer methods report success when a call fails for any reason other than a PointOfServiceException. A remote or transport error, or an overflow while scaling a decimal amount, is logged, but the method still returns 0 and ResultCode stays cleared. The POS application then carries on as if a receipt line, report or void had printed. These failures should come back as the standard OPOS failure code, both as the return value and in ResultCode. Separately, PrintRecVoid called with a null description should not throw a NullReferenceException back to the COM caller.

Every wrapper in this proxy follows the same pattern. It traces entry, sets rc to 0, calls clearErrorCodes(), and then calls the matching method on remoteableService inside a try. A PointOfServiceException gets its own catch, which yields that exception's error code. The general catch after it only writes a "COM Exception" trace and leaves rc untouched. So an unexpected exception falls through to the "Returning" trace and returns 0, which in OPOS means success. The comments in PrintRecItemRefund and PrintRecVoidItem even say that an OverflowException from the (long)(arg*10000) scaling is absorbed and the method returns 0, and the one in ResetPrinter says any other failure returns 0. For a fiscal device that is the worst outcome, because the caller believes the fiscal memory was updated when it was not.

The fix belongs in the general catch of each method. After the logging block, I set rc to OPOS_Constants.OPOS_E_FAILURE and also assign it to resultCode, so a later read of the ResultCode property agrees with the return value. I leave the PointOfServiceException catch alone, since it already reports a specific code. I considered mapping different exception types to more specific OPOS codes, or rethrowing and letting COM turn the exception into an HRESULT. OPOS callers check the integer return and ResultCode, not COM errors, and the proxy cannot reliably tell a timeout from a dead connection. A single generic failure code is the honest answer and matches what the surrounding code already uses. Placing the assignments after the logging block, not inside it, means rc is set whether or not the trace is written.

The change is repetitive across many methods, including EndFiscalReceipt, the report printers, the Get* methods with out or ref parameters, and the item, void, cash and total printers. For the out-parameter methods, the "Returning" trace and any copy-back that follows the catch, such as arg3 = arg3Array[0] in GetVatEntry, stay as they are. Only rc and resultCode change there. The three comments that promise a 0 return need rewording so they describe the new behaviour.

PrintRecVoid has a second problem. Its entry trace calls arg1.ToString() before the try, so a null description throws a NullReferenceException straight out to COM. When that happens, clearErrorCodes() never runs and nothing is logged. Concatenating arg1 directly makes a null render as empty, so the entry trace and the final trace both survive. After that, any failure from decoding a null inside the try probably lands in the general catch and now returns OPOS_E_FAILURE. Several other methods, such as SetDate, SetPOSID and PrintRecItemRefund, also call ToString() on string arguments in their traces. Those probably deserve the same treatment later, but I am keeping this change focused on PrintRecVoid.

Edge cases include an overflow in the decimal-to-long scaling. That exception is raised before the remote call but inside the try, so it now returns failure instead of 0. A successful call must still return 0. I also need to confirm that OPOS_Constants.OPOS_E_FAILURE exists and that resultCode is the field behind the ResultCode property.

Tests should stub remoteableService to throw a plain exception and assert that the method returns OPOS_E_FAILURE and that ResultCode equals it. They should assert that a thrown PointOfServiceException still yields its own code, and that a normal call returns 0. One test should pass a decimal large enough to overflow in PrintRecItemRefund and expect the failure code. Another should call PrintRecVoid(null) and assert that no NullReferenceException escapes and that an int code comes back.